The menu's bundle demo object only carries a default string, so it never shows a platform-specific bundled value. The world scene's duplicate platform/edition sign block is going away, so the menu demo should also show an iPhone-specific string next to the default.

Right now MenuScene builds "BundleDemo" with a DemoGameObject whose someBundledString holds a single BundleString with value "default" and no selector. The menu still has the free, Amazon and pro edition labels. WorldScene's Props, though, is losing its whole PlatformSigns group, including the DemoObject that had both a default entry and an iPhone-selected "iPhone text" entry. Without that, nothing in the scenes exercises a selector-bearing bundled string. The natural home is the existing menu demo object, not a new object.

So I add a second BundleString whose selector is a BundleSelector with platform set to iPhone and whose value is "iPhone text", and I keep "default" as the fallback. WorldScene is dropping its using for brisaVik.BundleEditor, and I don't know what this file imports, so I write brisaVik.BundleEditor.Platforms.iPhone fully qualified. BundleSelector itself might need a using or a qualified name too, and I should check that. A test should pin down that on an iPhone host the demo resolves to "iPhone text", and that everywhere else it resolves to "default".